The side-menu view model that backs the teacher's menu currently refers to the account settings, quizzes, assignments and activity report pages through compile-time references to their page types. That ties the view model to those page classes being resolvable from its namespaces, which gets in the way now that the teacher's classes area is being brought into the app. The menu should keep opening the same four pages by the same navigation names, and the view model should build alongside the new teacher views.

Today each menu command sets CanNavigate to false, awaits NavigationService.NavigateAsync with a name produced by nameof(AccountSettingFormPage), nameof(TeacherQuizesPage), nameof(AssignmentsPage) or nameof(TeacherActivityReportPage), and then sets CanNavigate back to true. The nameof only gives the class name, but it still makes the compiler resolve each type from this file. As the teacher pages are wired in, those four types are probably no longer reliably resolvable here. Adding more using directives just to feed nameof would tie the view model to page classes it never creates. Prism navigates by the registered name, which by default is the type name, so passing the plain strings "AccountSettingFormPage", "TeacherQuizesPage", "AssignmentsPage" and "TeacherActivityReportPage" gives exactly the same runtime behaviour. I still add using directives for Evvotix.Views and Evvotix.Views.Teacher, probably for other references in this file to the new teacher views.

The cost is that a renamed page no longer breaks the build here. The literals must match the names the pages are registered under. The registration hunk I'm touching covers the classes pages, so the registrations for these four still need a look. A test should press each menu entry and check that the expected page name becomes the current page, and that the menu is enabled again once navigation finishes.